Some code in the USB driver installer's device-property handling is cluttered. One unused local sits in the property-reading loop, and the lookup helper keeps a throwaway flag. Tidy both so the code reads more plainly and raises no unused-variable warnings. Behaviour should stay exactly the same.

Inside the loop that reads device registry properties, when getDevNodeResult is not CR_INVALID_PROPERTY, the code casts the loop index i to Win32Apis.DevRegProperty and stores it in prop_type. Nothing later in that block appears to read prop_type. The code works with value and the buffer sized by Math.Min(bufferSize, 2048). I should still search the rest of the block to confirm prop_type is unused before I delete it. The cast has no side effects, so dropping it changes nothing at runtime.

GetProperty stores the result of deviceProperties.TryGetValue in a success flag that it uses only once, in the following if. I'll put the TryGetValue call straight into the condition and keep the comment about returning String.Empty for a missing key. Both paths stay as they are: a missing index gives String.Empty and a present one gives its stored value. A test should confirm that a missing index still yields String.Empty, not null, and that a present index yields its value. No callers need changing.